In the DevilTrialsConfigure window, several names say nothing about what they hold. SelectTeam and SetTeam take a parameter called `num`, which is really the team index. The save routine builds the card and rune id strings in two StringBuilders named `str` and `str1`. Anyone reading the code has to trace each use to learn what these values are, and it is easy to mix up the two builders when setting the CardIds and RuneIds form fields. Rename these so the names say what they hold. Runtime behaviour, including the server request contents, must not change.

SelectTeam takes an int called `num`. If it differs from `selectedTeam`, it greys out the previous team and toggles that team's "Active" and "Deactive" children. Then it stores the new value, highlights that team and calls SetTeam. SetTeam also takes `num`. It uses it to index `peakCards` and `peakRunes` and passes it on to each DevilCheckItem and DevilRuneCheckItem through Init. In every use the value is a team index. The name `num` hides that, and a reader has to check it against `teams[...]` and `peakCards[...]` to find out.

The save path has the same problem. It joins the non-null entries of `peakCards[group]` into one StringBuilder and the non-null entries of `peakRunes[group]` into another. Each entry is written with a leading "_", and the first character is removed if the builder is not empty. The builders are called `str` and `str1`, and they end up in the "CardIds" and "RuneIds" form fields. With names that differ only by a trailing digit, a swap between the two would be hard to spot.

My plan is to rename the parameter to `team` in both SelectTeam and SetTeam, and the builders to `cardIds` and `runeIds`. I considered `index` or `teamIndex` for the parameter. `team` reads more naturally next to `selectedTeam` and `teams`. I'll keep `num` out of both methods so they match each other. I'll leave `group` in the save routine alone. It already names its meaning, and it also indexes `m_groupId`, so it is a different idea from the UI team. I am not changing any logic, comments or structure. Reworking the repeated join loops into a helper would be a reasonable follow-up, but it would make a rename harder to review, so it stays out of this change.

I need to be careful with the shadowing risk. SetTeam is a method and `selectedTeam` is a field, and neither clashes with a parameter named `team`. I should still check the rest of the class for a field or property already called `team`, `cardIds` or `runeIds`. If one exists, the new local or parameter would silently shadow it. The locals `item`, `length`, `i` and `count` are unaffected. Both parameters are private method parameters and both builders are locals, so no callers elsewhere need to change. Callers pass arguments by position, which probably includes the DevilCheckItem and DevilRuneCheckItem callbacks. I'll confirm nothing uses named arguments like `num:`.

The edge cases stay as they are. A null `peakCards` or a null entry for the team still returns before any slot is touched. A null rune list still returns after the card slots are filled. Slots beyond a team's count are still set up as empty. The join still skips nulls and gives an empty string for an empty or all-null list.

No new behaviour needs testing. A characterisation check around the save is still worth having. For a card list like [a, null, b], it should confirm that "CardIds" becomes "a_b" and that an empty rune list gives an empty "RuneIds". It should also confirm that the card string goes to CardIds and the rune string goes to RuneIds, not swapped. For SetTeam, a check that item Init receives the team index passed in would pin down that the renamed parameter still reaches the items. Apart from that, a clean compile and a quick switch between teams in the window should be enough.